The test harness always hosts the web client under the "/WebClient" virtual path, so nothing shows how the client behaves when it is deployed at the site's root. In particular, there is no way to check that the message box dialog opened for an error points to a page on the same site when the application path is "/". I want the tests to cover a root deployment as well as the sub-path one, so regressions in root-relative URLs get caught.

Right now WebHost is sealed, and its only constructor copies the test assembly's DLLs and a web.config into a temp directory. It then calls ApplicationHost.CreateApplicationHost with the hard-coded virtual path "/WebClient". The only collection is "web", built on ICollectionFixture<WebHost>, so every test runs under that one path. To exercise a root deployment, the virtual path has to become a constructor input. I'm keeping the public parameterless constructor and having it chain to a protected constructor that takes the path, so the existing "web" collection stays at "/WebClient". Then I'm unsealing WebHost and adding a sealed RootWebHost subclass that passes "/".

I'm using a subclass rather than a public string parameter because xUnit builds collection fixtures through their constructors. A fixture type with a fixed parameterless constructor is the simple route, and it gets its own "root" collection definition. The alternative, a flag or shared state in one fixture, would mix the two app domains.

The test goes in the other test file, in a RootMessageBoxTests class under the "root" collection. It needs a new MessageBoxSteps.ShowNotFound step that shows an ITEM_NOT_FOUND ExplorerException. The test should assert that the emitted showModalDialog URL starts with "/MsgBox/?msg=13006&". That is a single leading slash, not "//", which is the edge case a naive "path + '/'" join would break.